On the last day of the year (UTC), the Blitz ranking screen does not treat tomorrow as the all-time "Best" view. The dated ranking for January 1 is requested instead, and the next-day button stays visible. Tomorrow should always mean the all-time ranking, including across the year boundary.

Two places check whether a date is "the day after today (UTC)". One picks getBlitzAllRanking instead of a dated request. The other hides the next-day button and shows "Best" as the title. Both compare DayOfYear against today's DayOfYear plus one and also require the same Year. On December 31, tomorrow is day 1 of the next year, so both tests fail. The leap-year length of the year does not change this. The fix is to compare the date part directly: _date.Date, or selectedDate.Date, against DateTime.UtcNow.Date.AddDays(1). That handles every rollover and also ignores any time-of-day component on the stored date.

Adjusting the DayOfYear arithmetic with a year-end special case would just repeat the bug's shape. The comparison assumes _date and selectedDate are in UTC, or at least built on the same calendar basis, and that is probably worth checking where they are set. A test should pin December 31 and confirm that January 1 of the next year goes to the all-time ranking, shows "Best", and hides the button. It should also confirm that an ordinary mid-year tomorrow still works.